In the tree search utility, filtering a tree with descendants included can return the same node twice when it is also an ancestor or a filter match. Building master branches from a node set also goes wrong: when a root node is present, only the first root is kept, and orphaned nodes whose parents are missing are dropped. Results should contain each node once, and every top-level branch should be kept.

Today the search gathers filtered nodes, then ancestors, then descendants, and appends the descendants to the result list without checking for duplicates. A descendant of one match can be a match itself, or an ancestor of another match. So the same node can land in the list twice, which probably shows up as duplicate rows when the tree is built. I'll filter the descendants by Id against whatever is already in the result before appending them, and materialise that with ToList so the predicate isn't evaluated while the list is being modified. The ancestor step already runs earlier and I'm leaving it as it is. The grand master handling after it isn't part of this fix.

The master-branch helper has an either/or. If any root exists, it takes only FirstOrDefault and never looks for orphaned subtrees. Otherwise it takes the nodes whose parent is missing. With a filtered set, both cases can occur together, and there can be several roots. I'll add all parentless nodes, then run the missing-parent check independently whenever any node has a ParentId. Tests should cover: a match whose descendant is also a match, which should appear once; a set with one root plus an orphan, where both should be branches; and two roots, where both should be kept.